Callers open and look up UI forms by passing prefab names as raw strings, so a typo only shows up at runtime. We want a fixed, named set of the known dialogs, such as the popup alarm, message box and status dialogs, that callers can refer to safely.

UIFormManager already groups root names in the nested RootType class, with UIRoot set to "UI Root" for the OpenUIForm/GetUIForm calls. The form names themselves have no shared definition, so each caller probably spells the prefab name by hand. I'll add a nested enum, FORMS, whose member names match the prefab names exactly: PopUpAlarmDlg, MessageBoxDlg, InvasionDlg, StatusDlg, MainBmButtonDlg, CarriersShipyardDlg, AttackOrganizationDlg and CarrierDetailDlg. A caller turns a member into the prefab name with ToString().

I'm picking an enum over more const strings in the RootType style because the set is closed, works in switches and shows up in the inspector. The cost is that each member name must equal its prefab name character for character, since nothing maps between them. I still need to check each spelling against the actual prefabs. Existing string calls keep working. A test should open every member by its ToString() name and confirm each one resolves to a prefab.